Several small methods in the DataModel code store a value in a local variable only to return or pass it on the very next line. This adds noise without aiding clarity. Those single-use temporaries should be folded into the expression that consumes them, and behaviour must stay exactly the same.

In this file, MakeSelection builds a HistoryIds into a local ids and passes it straight to the LinkedSelection constructor. GetMostRecentCopied_LocalOnly stores ClientClipboard(client) in clipboard only to call one method on it. The RedoElem branch in the undo walk keeps undoNode just to pass it to WalkToElement. None of these locals is read twice, so each can be inlined. I keep the local client in GetMostRecentCopied_LocalOnly because inlining it adds nothing. The same pattern shows up in AtmosphereData's Equals override and in GetStateRefForId, so I clean those too for consistency.

The main risk is evaluation order. In every case the inlined expression is the only work done before the consuming call, so order and side effects stay the same. In the switch case, removing the var declaration also avoids a case-scoped variable name leaking into the other branches. I am not adding behaviour tests. The existing selection, clipboard and undo/redo tests should pass unchanged, with the redo-over-undo walk being the path most worth running.